When a user types a comma as the decimal separator in the averaging-in-picture interval box or the add-beam distance box, the value is read wrong. For example, "1,5" becomes 15 instead of 1.5. The parsing already means to accept both "1.5" and "1,5". Both forms should give the same number, so the averaging interval and the minimum beam distance come out right whatever separator the user types.

Both handlers parse with double.Parse(text, num_form). num_form's NumberDecimalSeparator is set to "." first, and if that throws, the code falls back to ",". The overload without a NumberStyles argument uses Float plus AllowThousands. num_form is probably built with a comma as its group separator, so "1,5" is accepted on the first try as a thousands-grouped 15. It never throws, so the "," fallback never runs. Settings.interval_for_averaging_in_picture_sec and Settings.min_distanse_to_add_beam_sec (the distance times 60) silently get values ten times or more too large.

I want to pass NumberStyles.Float explicitly in all four Parse calls. That drops AllowThousands, so a comma fails under the "." format and reaches the existing fallback. Float still allows whitespace, a sign and exponents. Swapping the order of the two attempts would not fix it, because "1.5" could then be read as grouped under the "," format. One side effect is that a real grouped entry like "1,000" now parses as 1.0; that is acceptable for these small interval fields. I need to confirm System.Globalization is imported, which it probably is since NumberFormatInfo is used. Tests should check that "1.5" and "1,5" both give 1.5, and that the beam distance gives 90 seconds.